The sailing tests do not check two things that matter. When an enemy ship sinks, the ammo pickup it leaves should float at the water surface and not sink with the wreck. Ramirez's escape should also be tested as a real run along his route. Today the test teleports him between waypoints, so it can pass even when he never actually gets away.

The sinking test now reads the ship component's own transform and expects it to go below y 0. It then expects the ship to be gone and one more pickup to exist. It never checks where that pickup ends up. In the level setup, "Ship" is the root body, so the whole object sinks, and a Drop left at the root would probably sink with it. The plan is to point "Ship" at a child "Model" so that only the model goes under. The test must then read the sinking position from that child and not from the root. I'll also assert that the last pickup sits at y equal to 0.

The Ramirez test puts him on Waypoint3, then Waypoint4, and checks currentWaypoint by hand. That skips the movement that actually decides whether he escapes. I'll replace it with Until(() => !ramirez, 20), so he has to sail the route himself. For that to work, the level needs him to turn within reach of his second waypoint. A higher drag and a health of 30 should do it. The health has to stay above the quest escape threshold, and that needs a look in the quest tests.